In ScreenSizeHandler.Start, the canvas size is held in a local named `point`. That name reads like a position, which makes the height check and offset math harder to follow. The variable should have a name that says what it holds, with no change in behaviour.

Start reads `mainCanvas.rect.size` into a Vector2 called `point`. It logs that value as "Size Delta". If its y is above 1024, it takes the excess over 1024 and splits it in half, moving `rectTransform.offsetMax` down and `offsetMin` up by that half so the content is centred vertically. The logic works, but `point` suggests a coordinate rather than a width and height, so a reader has to stop and work out what `point.y - 1024` means. I am renaming it to `canvasSize`, which matches what the code reads from the canvas. This is part of a wider pass that replaces vague locals across the project, such as `a`, `d` and `links`.

The rename stays inside this method. I keep the log text "Size Delta" unchanged because it is not an identifier. The 1024 threshold and the offset math stay exactly as they are. No test is needed beyond confirming that the code compiles and the layout is unchanged on tall screens.